Every relayout of this custom button panel throws away its NDImageButton controls without disposing them, so window handles and image resources pile up over time. Old buttons should be cleaned up properly when the panel rebuilds its buttons.

Right now the layout code calls this.Controls.Clear() and then builds a fresh set of NDImageButton instances for each entry in IndexLabel. The comment even says it: the old buttons come out of the panel but are never disposed. Clear() only detaches the children. So each relayout leaves behind orphaned controls that keep their handles and whatever images they hold. Resizing or rebuilding the panel often will leak steadily.

I'll snapshot the children into an array before Clear(). Disposing while I walk the live collection would change the collection under me. After Clear(), I'll go through the snapshot, unhook imageButton_Click from any NDImageButton, and Dispose every control. A non-button child in the panel gets disposed too, which is probably fine since the panel owns its contents, but that still needs a look. A test should relayout repeatedly and check that the previous buttons report IsDisposed and that a click still fires exactly once per new button.